The driver's position is only remembered if the game shuts down cleanly. When the app is killed or closed without a normal quit, which is common on mobile, the next start forgets whether the driver was in the cab or elsewhere and puts them back in the wrong place. A restart should always find the driver where they were at the moment the position last changed, however the game ended.

Right now the driver's position reaches the saved record only through `OnApplicationQuit`, which calls `SaveLoadSystem.SaveRecordForGame(MyGameManager.instance.playerRecordFile)`. There are three places that set `driverCurrPosStatus`. One sets it to a new status before starting the `CheckDriverPosition` coroutine. One sets it to -1 before `ChangeVehicleControlsStatus(false)`. One sets it just before hiding `myDriver`. Each copies the value into `playerRecordFile`, but only in memory. If the quit callback never fires, that value is lost. I could hook a pause or focus callback as well, but that still depends on the platform delivering the right event in time. Saving at each position change is simpler and more robust. These changes are rare events, so writing the record then is cheap. I will add the save call right after each of the three assignments and drop the `OnApplicationQuit` handler so nothing relies on it.

Because of this, anything else in `playerRecordFile` that was only persisted by the quit save now waits for the next position change. I still need to check whether any other code counted on that. The tests have to change too. Several of them now restart with a plain `Boot()` after getting into the cab, with no explicit re-entry, because the restart should find the driver already in the cab. The gear-skip test enters the truck once up front and then restarts for each setting. The assertions should show that coupled trailers, control layouts and engine state survive such a restart with no errors.